When the game switches to a new state, nothing is drawn while that state is loading. The player sees a blank or frozen screen with no sign that work is going on. When the state starts, it pops in abruptly. A state should be able to ask for a "loading" screen to be shown while it loads. It should also be able to ask to fade in smoothly from black once it starts running. These should be per-state choices, so states that want neither keep working as they do now.

The manager currently loads a new GameState step by step. Until load() has answered true and the state's loading wait time has passed, mStarted stays false. During that time OnGUI does nothing at all, because it only calls mGameState.onGui() and handles the end-of-frame work when mStarted is true. Once the state starts, its GUI is drawn at full visibility right away. So the loading gap shows no feedback and the transition is hard. The states already hold the knowledge of whether they want either behaviour. I plan to query them through shouldShowLoadingScreen() and shouldFadeIn() on GameState. Those probably need adding or checking in the GameState base class with false defaults, so existing states do not change.

I keep this in the manager rather than putting it in each state. A state that isn't started yet never has its onGui called, so it cannot draw its own loading screen. The manager also already owns the moment of starting. For the not-started branch I draw a full opaque fade, then a centred "loading" label via StringList. I guard it with a null check because OnGUI can run before any state is set. I give the manager its own GuiRenderer for renderFade and getLabelStyle. Those methods, the FontSize.Huge and FontType.Title values, and a "loading" string entry still need checking.

For the fade, I set mFadeTime to a one-second constant when the state starts, or 0 if the state doesn't want it. I decrement it in Update and render the fade after the state's GUI with alpha mFadeTime / FadeInTime, only while it is positive. The fade goes on top of the state's GUI and before the end-of-frame handling. A test should pin down three things: no overlay for states that decline both, an opaque loading screen only before start, and a fade that decreases from 1 and stops after a second.